The SVG editor's colour/pen helper does not build: it imports ThemeSettings as if it were a namespace, but it is a type whose members the code relies on. Getting a plain one-pixel pen also forces callers to spell out the thickness every time. Both should just work.

The file imports Rhino.UI.ThemeSettings with an ordinary using directive. That only works for namespaces, and ThemeSettings is probably a static class, so the compiler rejects the import. The unqualified references to its members in this helper then fail too. Switching to a using static directive brings those static members into scope, so the existing unqualified uses compile unchanged. I could instead qualify every reference with ThemeSettings, but that means touching each call site for no gain. I still need to check that no member name now clashes with a local member or with Eto.Drawing types.

GetPen already gives lineCap and lineJoin defaults, but thickness is required, so the common case is noisier than it needs to be. Defaulting thickness to 1 lets callers write GetPen(color). Existing calls keep their meaning. Because dashes is a params array after the optional parameters, anyone passing dashes still has to supply thickness, cap and join positionally, which is acceptable. A test should check that the file builds and that GetPen(color) yields a pen of width 1 with a Square cap and a Miter join.